Loading the stored original curriculum (원본 불러오기) into the editing grid produces a grid that does not look like a normally opened one. The date row header, event rows, 비교과 rows and related-area choices are not laid back over the data. Several "진단" message boxes can pop up halfway through, and grid edits made during the rebuild may be recorded as user changes. After picking a publisher and confirming, the grid should match what a normal load of that original gives, clean and with no debugging popups.

Today, once the user picks a publisher, the handler asks LanleNixDb.Get교육과정원본 for a row and gives up if the row is missing or its jdata is DBNull. It then closes the dialog, sets hakki, clears every sheet from fpSpread, calls ClearCurriculumRowChanges and pushes jdata through CurriculumGridJson.LoadJsonToSheet at 저장시작행(). After that it runs its own chain of follow-ups: Redraw, 원본불러오기_빈칸채우기, 원본불러오기_130_순번열감추기, Redraw_all, 평가활용_양식복원, 셀작업_행위기반 and a LightGray border on It_Is_범위최대행(). Three of these show an XtraMessageBox titled "진단" when they fail, and two write to the console.

This is a second load path that has drifted away from the normal one. It never puts the schedule onto the row header and never refills the event rows, the 비교과 rows or the related-area combos, so those parts come back blank or stale. Clearing fpSpread.Sheets and then reaching for ActiveSheet also looks fragile, since it probably depends on how the control treats an empty sheet collection. Nothing sets isLoading, so change handlers probably fire while the grid is being filled and log the load as edits. isDirty = False at the end only partly covers that.

Patching more steps onto this chain is the wrong fix. The form already has JsonToCurriculumGrid for turning curriculum JSON into the grid, so I will send the original through it with Nothing and True. I read that as clearing from the data start row and refilling. I still need to check those two arguments against the other callers. After it I will run the overlay steps the normal path relies on: Fill창체영역빈칸, ApplyScheduleToRowHeader(Nothing), FillEventRows, Fill비교과Rows and SetupRelatedAreaCombos. Each keeps its own swallowing Try so one failure does not skip the rest, and none of them opens a diagnostic box. isLoading is set to True around the JSON load and put back in a Finally, so a throw cannot leave it stuck. isDirty = False stays the last step.

For this to work, Get교육과정원본 has to hand back the JSON string itself and not a DataRow. That signature change reaches beyond this handler, so I need to find every other caller of it and update them too. Because the value is now a string, the guard moves from DBNull to String.IsNullOrEmpty plus a length below 10. A near-empty payload such as "[]" or "{}" is then refused with the same "원본 데이터를 읽지 못했습니다." message, and the dialog stays open. I think that is better than wiping the grid for nothing.

Some edge cases stay as they are. hakki is still set to hakkiCode before the rebuild, so later saves use the chosen 학기 label. If JsonToCurriculumGrid throws, the enclosing Try handles it as before, but the dialog is already closed by then and isLoading is back to False. I should also check whether the old 130 순번 column hiding and the 평가활용 form restore are already done by JsonToCurriculumGrid or the overlay steps. If not, loading an original would drop them.

A test should load an original for a known subject, publisher and year, and compare the grid with a normal load of the same data: cell contents from the start row, the row-header dates, the event and 비교과 rows, and the related-area combos. It should also confirm that isDirty is False, that no row changes are recorded, and that no message box appears. Empty, null and very short originals should show the error and leave the dialog open with the grid untouched.